The COM interface IKNmNovss and the class behind it expose Set_Appserver with parameters called valueA and valueB. The backing fields and the shared ServiceWrapper constructor use the same names. Callers, especially COM clients that only see the type library, can't tell which argument is the server (host:port) and which is the service. The parameters should say what they mean, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It then builds a channel through ServiceWrapper, which joins them as "net.tcp://" + valueA + "/" + valueB. InicializaServer replays the stored pair to rebuild the channel before calling ProgramLogin. So the first argument is the application server as host:port and the second is the service name, but none of the names say so. The wrapper's own doc comment has to explain it by referring back to valueA and valueB.

I'm going to rename everything in one pass. On the interface and the class, the parameters become pStServidor and pStServicio, and the fields become g_servidor and g_servicio. In ServiceWrapper the constructor parameters become servidor and servicio, and its summary is rewritten to describe the net.tcp://servidor/servicio form directly. The parameter order and the guid stay the same, so COM callers that pass arguments by position are unaffected. Only the parameter names in the type library change, which matters only to clients that use named arguments, and those still need a check. A test should confirm that the endpoint string stays the same for a given pair of arguments, and that InicializaServer still reconnects using the stored values.